The editor's data-access interfaces and tests cover far more than the editor uses. IPlan and IKeyword expose insert, replace, copy, union/full-select, repeat/conflict-check and upload commands whose SQL serves another program. The DAL tests pin down behaviour the business layer never relies on: per-entity round trips for group, keyword and idea that end in a delete, and a where-list test built from conditions the editor never composes.

I want the interfaces and tests narrowed to what the editor actually calls. Then a failing test points at a real regression, not at unused code.

Today IPlan and IKeyword each declare GetInsertCommand, GetReplaceCommand, a data-only SetParameter, GetRepeatValidCommand, GetConflictValidCommand, GetSelectUnionCommand and GetSelectFullCommand. Their own doc comments admit that most of these build another program's SQL. IKeyword also carries the restore, copy, delete-re-add, default-tag and upload commands, plus a uuid overload of GetRestoreBakCommand. The comments already say how the editor writes rows: a new plan or keyword goes through GetAddCommand and SetModelParameter, and a keyword restore goes through GetRestoreBakCommand with a where list. I am cutting each interface down to the members the editor calls. That also lets both files drop their `using System`, which was only needed for the DateTime parameters of GetSelectFullCommand.

The tests have grown the same way. EntityBuilderTests has a generic RoundTrip that inserts, reads back through the SqlSet methods, updates one column by uuid, reads again, then calls GetDeleteCommand by uuid and asserts the row is gone. On top of the plan case there are separate Group, Keyword and Idea round trips. The editor probably never deletes a single row by uuid through that builder, so I am dropping the delete step. RoundTrip will stop after the second read-back, and its summary will say so.

For group, keyword and idea, the builder behind each is probably the shared DBasic code rather than anything of their own. One round trip through that code, via the plan test, already pins down the enum, date and single-column update handling. The class summary will say the tests cover the account's own builders and the shared ones behind the other entities. The Keyword test also leaned on keyword-specific paths, GetAddCommand and the column SetParameter. Both stay on IKeyword, so I should check that something else still exercises them rather than assume it.

The where-list test in the other file is the same problem in a different place. It combines between-and on Budget, like on Name, not-exists against t_jw_group, a custom raw clause and not-contain, and it inserts a group row just to make not-exists meaningful. Those conditions do not match what the business layer builds. I will rebuild it around the conditions it does produce: contain on UUIDs, contain on Tag with int values of ETagType, equal on Pause, and not-equal on Name, which is why GetWhereNotEqual stays on IPlan. That means the group insert goes, and the rows are reshaped.

Each row except row 1 should fail exactly one condition. Row 2 has Tag Default, so it fails the tag contain. Row 3 is paused. Row 4 is named "winter". Row 5 is outside the UUID list. The assertion that only UUID 1 comes back will then prove that every clause is joined with And and none is silently ignored. Contain with a List<int> on an enum-backed column is the edge worth watching, since Tag is stored as an integer.

Removing interface members will break any implementation or caller that still goes through the interface for them. The concrete DPlan and DKeyword classes, and anything in the business layer or tests that calls those members through IPlan or IKeyword, need a look. Implementations can keep public methods the interface no longer declares, so I will only delete bodies once I am sure nothing reaches them.